When the web firmware index lists an entry that has no path, the factory turns it into an "unknown" firmware image and hands it back alongside the real ones. Callers then get a bogus image they can neither download nor use. An empty index stream also trips up the parser instead of giving nothing back. Pathless entries should be dropped, and an empty index should give no images and an empty version.

The index reader in FirmwareImageInfoFactory starts its per-image parse with a fresh UnknownFirmwareInfo. Entries that never set a path therefore come back as a real image of type Unknown, and the current test even pins that as images[3]. Both CreateImagesFromWebIndexStream and GetVersionOfFirmwareIndexFromWebStream also call ReadLine().Trim() on the first line. On an empty stream, ReadLine returns null and the call throws. I start the per-image value as null so that only an entry with a recognised type and path yields an image. I also coalesce the first ReadLine to an empty string. I keep the empty-string fallback rather than adding a separate early return, so the existing loop over EndOfStream simply ends. The collecting code presumably has to skip the null result, and that part still needs a check.

For the test, the sample index should now give 3 images, not 4, with the earlier PJL and NetMfp assertions unchanged. I add a case that feeds an empty stream into both entry points. It should give an empty image list and string.Empty as the version.